Jackpot payout reporting double-counts or drops ECash payouts around the live/archive boundary. The live ECash payouts are supposed to set the cutoff for archive ECash rows, so that anything archived from the earliest live payout onward is not counted a second time. Today the cutoff is taken from whichever row happens to come back first, and it does not line up with the archive timestamps. Separately, with Windows authentication enabled, the connections name no server or database. Totals must be correct at the boundary, and Windows authentication must work.

Right now the live ECash read walks the reader and, on the first row only, while getDate is still true, stores its hitDate into prodECashHitDateTime. The archive ECash query then keeps only rows with atrn_created_ts < @prodHitDateTime. The comment says the first row becomes the cutoff, and that only works if the first row is the earliest live payout. The live ECash query is a union of two selects, celebration and mystery transaction types, with no ordering. SQL Server makes no promise about row order, especially after a union, so the cutoff can be any live payout. If it is a later one, archived copies of earlier live payouts slip under the cutoff and get counted twice.

The second cause is the time basis. Everywhere else these queries compare atrn_created_ts to dateadd(hour, -2, …) of the report bounds, so atrn_created_ts is probably two hours off from the reporting clock that hitDate is expressed in. Comparing the raw column with a hitDate value therefore moves the cutoff by two hours. The fix is to put an order by hitDate after the union in the live query and to compare the archive column with dateadd(hour, -2, @prodHitDateTime) in both the celebration and the mystery branch. That matches how the start and end bounds are already handled. I keep the logic that reads only the first row and just change the first-row comment to explain why it is now the earliest. Computing a minimum in C# over every row would also work, but ordering in the query keeps the existing getDate pattern untouched.

I need to check that hitDate is an output alias in both halves of the union, so that a trailing order by resolves against the combined result. I also need to confirm that hitDate really is atrn_created_ts shifted forward by two hours. If the projection is different, the dateadd in the cutoff is wrong.

Unrelated but just as broken: when config.UseWindowsAuthentication is set, the connection string is only "Integrated Security=SSPI", with no server, no database and no timeout. Those connections can't reach the configured server. I am adding server, database and connection timeout=120 to the SSPI branch for both the live SDS connection and the reporting connection, which uses initDB. The same pattern appears in the meter-movement class and in the CMP connection-string property, so those get the same treatment for consistency.

One edge case is a window with no live ECash rows. getDate stays true and prodECashHitDateTime keeps whatever it was initialised to. I should check what that value is and how the archive query behaves with it, but that is not something this change alters. Ties on hitDate don't matter, because any tied row gives the same cutoff.

For tests, the fixture should add archived ECash rows in Current that fall at or after the earliest live payout, for example on 3/15 for machines 10 and 11. They should sit next to an earlier archived row that must still count. The test should assert that the archive rows later than the earliest live hit are excluded and the earlier ones included. That pins down both the ordering and the two-hour alignment. Ideally the live rows are inserted in an order where an unordered read would pick a later one.